The event log view in the status panel can export events to Excel, but there is no way to export them to PDF. Users want a PDF export option with a tooltip. It should appear and hide together with the Excel export, so it is offered only in the event-list mode.

StatusControl switches between two button layouts. In one, generateReportButton and showHelpButton are visible and clearEventsButton and exportToExcelButton are collapsed. In the other, the reverse holds. The tooltips are set through Catalog.GetString for localization. A PDF export button has to follow exactly the same rules as exportToExcelButton: collapsed in the report/help layout, visible in the events layout, and with its own translatable tooltip, "Export to PDF". Putting it in the same two branches and in the same tooltip method keeps the control's state consistent. The alternative would be tying its visibility to the Excel button through a binding, which would break the current pattern.

The export code that fills cells is probably shared with PDF output. Its column-name switch now matches "DeviceIdentifier" and "EventIdentifier" rather than "Device" and "Event", presumably so the columns match what the exporter reports. The button's declaration in XAML and its click handler still need checking. A test should confirm that both export buttons always share the same visibility in both modes, and that device and event columns get converted text in the exported output.